In DataLink mode, the firmware upgrade page cannot scan. The DataLink view has no scan button, and it never fills in the channels' type, hardware and firmware or ticks the channels that are present. The other views can do this. I want the same scan and stop control here, usable only while an adapter is connected, so DataLink users can see what is attached before upgrading.

Today xianshi1 builds the eight-channel table but gives it no way to start a scan. Its OnDeviceChange only clears the information when the adapter disconnects. FrmMain also wires DeviceEvent and ChannelEvent to views 1, 3 and 4 only, as its comment says. So even if a scan ran, the DataLink view (m_xianshi2) would never hear about channel changes or connection changes. I'll put the 扫描 button in xianshi1 itself and keep the same isScan/begin_button toggle that xianshi4 uses, calling parent.ScanChannel. xianshi2 probably derives from xianshi1, so every level gets the button without copying it into each view. FrmMain then has to subscribe m_xianshi2 to DeviceEvent and ChannelEvent, and its comment needs updating.

The button starts disabled and follows IsConnected. If the adapter disconnects mid-scan, the view clears the fields, resets the toggle and stops the scan, so the next scan starts clean. The test drives the simulator in DataLink mode. It waits for the button to become enabled, clicks 扫描, and checks three things: three text boxes reading ESC40A, exactly the first four ticks set, and text_316soft reading V100. It then clicks 停止 to check that the toggle flips.